In the MOTD web view's height calculation, the second JavaScript measurement uses vague names (`js2`, `nativeWebViewHeight2`). A reader can't tell that it reads the document element's scroll height rather than the body's. Rename these so each variable says what it measures, and keep the behaviour exactly as it is. This makes the max-of-two-readings logic easier to follow.

The code evaluates two JavaScript expressions. One is `document.body.scrollHeight`, held in `heightFunction`. The other is `document.documentElement.scrollHeight`, held in `js2`. The results go into `nativeWebViewHeight` and `nativeWebViewHeight2`. Both are logged, then `Math.Max` of their double conversions becomes `estimatedNativeWebViewHeight`. The comment already explains that the larger reading is used because body and documentElement heights differ with layout, but the names `js2` and `nativeWebViewHeight2` hide which reading is which. I'll rename them to `documentHeightFunction` and `nativeDocumentHeight`, updating their three uses in the evaluate call, the log line and the `Math.Max` call.

I'm not touching `heightFunction` or `nativeWebViewHeight`. Renaming them would widen the change, and `nativeWebViewHeight` probably appears in the log text that people search for. The log message string stays the same too. This is a rename only: the same scripts, the same max calculation and the same iOS branch. No caller changes, because these are locals. A test only needs to confirm the estimated height still equals the larger of the two readings.